The online manager throws away parts of the server's start response. The item shop's in-app purchases are not kept anywhere the rest of the game can read them. Purchase receipts from the server's data sync are never merged into the local user data. Players can lose purchases made on another device. The client also cannot tell when the server is missing receipts that exist only locally, so it never knows to push them up.

Right now the manager has nowhere to hold the item shop's purchase transactions from the start response. It also has no step that reconciles the "receipts" entry of the data sync result with UserData.receipts. I'll expose the IAP array as a read-only auto-property with a private setter, so only the manager fills it. I'll also add a private helper that takes the sync dictionary and does a union merge rather than overwriting. Overwriting would lose receipts the server doesn't yet know about. The helper returns a bool that says whether the local list holds receipts the server lacks, so the caller can decide to upload.

Edge cases: the "receipts" key may be missing or hold an empty string. JSON.Load(...).Make may return null. UserData.receipts may itself be null. All of these fall back to empty lists. The missing-data check runs before the merge, though adding server receipts to the local list would not change its result. I still need to wire the helper and the property into the start-response handling. Tests should pin down these cases: a server list that is a subset of the local one returns true, an identical list returns false, and the merge adds no duplicates.